The hex-send handler that turns TextBox2's text into bytes for SerialPort1 is hard to read because its locals are called array and array2. Give them names that say what they hold, the text tokens and the parsed bytes. Sending behaviour must stay exactly the same.

Today the handler splits TextBox2.Text on spaces, tabs, carriage returns and line feeds, dropping empty entries. It parses each token with byte.Parse using NumberStyles.HexNumber into a byte array of the same length. It then passes that array to SerialPort1.WriteData. The names array and array2 say nothing about what each holds. The comments already speak of "tokens" and "bytes", so I rename the locals to match: tokens for the split strings and bytes for the parsed values. I keep lastIndex and the loop bound of i <= lastIndex as they are.

This is a rename only. The null check on tokens stays, though Split probably never returns null. The separators, the parse call and the throw on a token above FF are all unchanged. Both names are locals, so nothing outside the method needs to change. A test should check that "53 45" still writes 0x53, 0x45, and that leading, trailing or repeated whitespace still produces no empty tokens.